When the BITS service is not running, the waiting window stays stuck. Answering Yes to "close RALVALIN BITS?" does not end the program, and the window never notices the service starting. Yes should quit the program, No should leave the window open, and the service check should run.

The close handler asks the user to confirm, then ignores the answer. It sets Me.DialogResult to Cancel whether the reply is Yes or No. The form's load code sets Cancel_Closing to True, so FormClosing probably turns down that close. The result is that Yes does nothing useful, and No is treated the same way as Yes. Load also sets up Controller for "BITS" but never starts TimCheckService. Its Tick handler, which probably watches for the service to come back, therefore never fires.

I will act only when Response equals MsgBoxResult.Yes. In that case I clear Cancel_Closing first, so FormClosing lets the close through, then set DialogResult and call Application.Exit. Exiting the application is better than just closing this dialog, because the user asked to close the whole program. At the end of Load I will call TimCheckService.Start().

A test should check three things:
- Answering No leaves the window open.
- Answering Yes ends the process.
- Once the service starts, the timer reacts to it.